When the visible window of rows shrinks, the code that hides rows that scrolled out of view also hides rows that are still visible. These are the new first row when the first index moves down, and the new last row when the last index moves up. Only rows that actually left the window should be hidden, so the edge rows stay shown.

When the window grows or shrinks and the edges are handled separately, the top edge runs a loop from nPrevFirstVisible up to a bound of nFirstVisible + 1. That loop hides the new first row along with the rows that left. The bottom edge loops from nLastVisible up to nPrevLastVisible + 1, so it hides the new last row as well. Both new edges are inside the visible range, so hiding them is wrong. The comments even describe the inclusive behaviour as intended.

The fix is to make each range exclusive of the surviving edge. At the top I bound the loop at nFirstVisible. At the bottom I start the loop at nLastVisible + 1 and keep the old last row included. I also update the comments to match. I keep the existing `l >= num` break, and the top loop still has its `nPrevFirstVisible < num4` guard. A test should shrink the window from both ends and check that exactly the rows outside the new range get hidden while both new edge rows stay visible. It should also cover a shift of a single row.